In DrawingFeatureUI, the context-menu handler for drawing features, the back-reference to the owning Analytical object is named `local`, both as the field and as the constructor parameter. A reader of GetCommandMenu or OnCommandEvent can take `local` for a local variable and miss that it is the owning chart analytics object. That makes the command-routing code harder to follow and review. The reference should carry a name that says what it is. Behaviour must stay exactly the same: the same menu, the same highlighting, and the same command handling.

DrawingFeatureUI keeps an Analytical reference in a private field called `local`. The constructor fills it from a parameter also called `local`, using `this.local = local`. Every use goes through that field. GetCommandMenu reads `local.commands` and `local.OwnerChart.GetCommandIndex(FinCommandID.DrawingFeatureUI)`. OnCommandEvent reads the palette colours through `local.OwnerChart.Container` for the special 29468 ID, maps raw IDs with `local.OwnerChart.GetCommandIdAt`, and hands off to `local.LegendBox.ShowDrawingFeature`, `local.RemoveDrawing` and `local.HideDrawing`. The name hides the fact that this is the owning analytics object, and it reads like a method-scope variable in the middle of the switch.

I'll rename both the field and the constructor parameter to `analytical`, matching the type. The constructor keeps the `this.` qualification for the assignment, so the field/parameter shadowing stays resolved as before. I'm choosing a name that matches the type over a prefixed one like `m_Analytical`, even though `m_Feature` sits right next to it. The rest of the class doesn't use one prefix style consistently, and the lowercase type name reads naturally at the call sites. Only identifiers change. The Highlight(2)/Highlight(-2) pairing, the hardcoded 29468 check and the switch cases stay as they are.

The field is private by default, so code outside the class can't reach it by name. The constructor parameter name only matters to callers that pass named arguments, which is unlikely here, but I still need to check the construction sites in the project. Every occurrence in the file has to move together, or the class won't compile. A test doesn't need new behaviour. It should confirm that GetCommandMenu still returns the same command index and that the Properties, Remove and Hide commands still reach the owning Analytical object.